Across the boleto code, the "linha digitável" (the digitable line of a bank slip) is called "Briridor_Digitavel", and many CSV and DataRow loop variables are called "briridor" where they simply hold a line or row. The name means nothing to anyone reading the code, does not match the domain term, and makes the boleto generation and import routines harder to follow and to search. I want the method, the variables holding the digitable line, the loop variables and the related comments to use the proper "linha" wording everywhere, with no change in behaviour or in what gets written to the database.

In this file the method that generates boletos calls BriveVan.Objetos.CNAB.CAIXA.clsBoleto.Briridor_Digitavel with the boleto parameters and nNumero by ref. It stores the result in a local of the same odd name. It then formats that value into groups of 5.5 5.6 5.6 1 14, separated by dots and spaces. The formatted value is written into tore_boleto_ipte through Texto_Sql in an update on Account_ToReceive. Further down, a CSV import reads D:\Clientes\BRIRETO\PLANILHA BRIRETO.csv line by line into a variable called briridor and splits each line on ';'.

Nothing here is functionally wrong. The issue is naming. "Briridor" is unclear and says nothing about what the value is. What it holds is the digitable line, the "linha digitável" that the Brazilian boleto standard prints above the barcode. In the import loop, the variable is just the current line of the file. A reader has to work out from context what each one means, and anyone searching for "Linha_Digitavel" finds nothing. So I'm renaming: the local becomes Linha_Digitavel, the CSV variable becomes linha, and the call targets clsBoleto.Linha_Digitavel.

That call only compiles if the method itself is renamed in both the CAIXA and the SICOOB clsBoleto classes. Every other caller has to move as well. There are forms that call the SICOOB version with ref numeroCodigoBarraRepresentacaoNumerica or ref CampoLivre. One uses an unqualified clsBoleto with ref NossoNumero. There are also loops that name a DataRow or a StreamReader line "briridor", and comments that say "briridor digitavel" or mention Briridor_Digitavel by name. I'll rename those too so the old word disappears from the codebase, and then search the whole project to be sure no reference is left.

I considered keeping Briridor_Digitavel as a thin wrapper that forwards to the new name, or marking it obsolete. That only makes sense for callers outside the project. Here every call site is in the solution and gets updated at once. A leftover alias would keep the confusing name alive and invite new code to use it. A clean rename is simpler.

Behaviour must not move. The substring offsets and the inserted separators stay exactly as they are. So the formatting still expects at least 47 characters, and a shorter value still throws ArgumentOutOfRangeException. The update statements keep the same column list and placeholder order. They also keep the same escaping at each call site: Texto_Sql in some places, Escapar_Sql in another, and nothing at all in the form that passes LinhaDigitavel straight into string.Format. That last difference is outside the scope of a rename, so I'm not touching it here. The CSV import still reads with Encoding.Default, splits on ';' and calls Application.DoEvents per line as before.

Verification is mostly a clean build plus a project-wide search showing "briridor" is gone in any casing. A useful regression test feeds a known 47-digit value through the formatting and checks that it comes out as the same 54-character string, with three dots and four spaces in the same places. A second check generates a boleto for a test receivable and confirms that tore_boleto_ipte, tore_boleto_barras and tore_boleto_nosso_numero get the same values as before the rename, for both CAIXA and SICOOB.